Our test helpers have two ways to find a scene object by name. Tests call one helper on `Play` to grab components, while the `Commands` runner resolves names on its own for lines like "click btn_pause". When the two lookups drift, a test can inspect a different object than the one the command acted on, or pass while a command fails. I want one lookup that tests and commands share, so a name means the same object everywhere. While touching the tests, drop `player` assignments that nothing reads, so it is clear which tests really use the player.

Right now the level-end tests mix two helpers. Actions go through `Commands.Run("click btn_next")` or `Commands.Run("key Escape")`, which has to turn "btn_next" into a live object. Assertions go through `Play.Find<T>(name)`, for example `Play.Find<Button>("btn_pause").IsInteractable()` or `Play.Find<Transform>("pnl_end")`, cast to `RectTransform`. So the same name is probably resolved by two separate code paths. Nothing forces them to agree on things like inactive objects, duplicate names, or which scene is loaded.

The cause is that name resolution grew up twice instead of living in one place. The command runner cannot avoid resolving names, because every click or key line needs a target. So the natural home for the shared lookup is `Commands`, with a generic `Commands.Find<T>(name)` that the runner also uses internally. The other option the code suggests is to keep `Play.Find` as the only lookup and have `Commands` call into `Play`. I prefer the opposite direction. `Play` is a test-facing convenience layer (`Play.Level`, `Play.Game`, `Play.Output`). `Commands` is the layer that actually drives the scene, so it should own how names map to objects. Whether `Play.Find` survives as a thin forward or goes away entirely still needs a decision. I lean toward removing it so there is no second path to drift again.

The call sites ask for a wide range of component types by name: `Transform`, `Button`, `Image`, `Rigidbody2D`, `e_gamePauserViewModel`, and in other test classes `Text`, `Outline`, `CanvasGroup`, `Slider`, `SpriteRenderer`, `BoxCollider2D`. `Commands.Find` has to handle all of them. The same name is also queried for different components; "btn_resume" is used both as an `Image` and, through the click command, as a button. So the lookup must find the GameObject first and only then fetch the component. It must not filter by type during the search. It also has to search the currently loaded scene. One test loads Scene16 and then re-finds "Player" after `EngineHost.Run(0.3f)`. A stale or cached result would give back the old player, and the cast to `RectTransform` on "pnl_end" relies on getting the real UI object.

The sweep is mechanical but wide. Every `Play.Find` in this class becomes `Commands.Find`. The same swap applies in the level-pick, menu and level test classes, including the little `At(name)` helper in the level-pick tests. Other callers probably exist in files I haven't checked yet, so I'll search the whole test project before deleting anything.

Separately, several tests start with `player = Play.Level();` but never read `player`. These are the pause-banner test, the pause-panel colours test and the Escape test. I'll make those plain `Play.Level()` calls. The coin-sound loop does use the returned transform to set `player.position`, so it keeps its assignment. The same goes for the later test that re-finds "Player" after the scene change.

As for testing, the existing assertions already pin down the behaviour, as long as they now go through the shared lookup. After the goal is reached, `btn_pause` turns non-interactable. `pnl_end` lands at `Vector2.zero`. The pauser's second `PauseGame()` prints no banner. The colours on `pnl_paused` match `GameData.menuBackgroudColor`. If the unified `Find` resolved names differently from the old one, these would fail, which is exactly the check I want. It would also be worth one direct test that `Commands.Find` on a name used by a click command returns the same object the click acted on.